The location-area form's designer code still wires its family-type-names component with the old "source parameter" property names. The component no longer uses those names, so the form does not compile. The title block name column, type column and type combo box should stay wired as before.

The designer initialisation sets five properties on FamilyTypeNamesComponent. Two are set to null: SourceParameterNameRepositoryItemComboBox and SourceParameterNameGridColumn. The other three point at TitleBlockColumn, TitleBlockTypeColumn and TitleBlockTypeComboBox. The component's current API probably uses family-oriented names instead. The form has no family file path column or browse button, so I map the two null slots to FamilyFilePathBrowseButton and FamilyFilePathColumn and keep them null. The title block column becomes FamilyNameColumn, the type column becomes FamilyTypeColumn, and the type combo box becomes FamilyTypeComboBox.

I update the assignments in place rather than regenerating the whole InitializeComponent block. That keeps the rest of the generated layout untouched. Other forms that host the same component probably need the same renaming, so I still need to check for them. I also need to confirm that the component tolerates null for the file-path members. A test, or at least opening the form in the designer, should show that it builds and that picking a title block still fills the type combo box from the type column.